Reports for a given day or month use the wrong time window when the shop's closing time is later than its opening time on the same day, for example 08:00 to 22:00. The window runs to closing time on the next date, so each day picks up the following day's sales, and every row in the Excel export overlaps the next row. Only a closing time of 23:59 works today. Closing should count as the same date whenever it comes after opening. Also, one day command and one month command leave the bill list showing stale data because they do not reload it.

Every report command finds its window the same way. It takes the selected date at the opening time (Temp_Start) as the start. It builds an end date one calendar day later and adds the closing time (Temp_End). It moves that end back a day only when Temp_End equals OneHalfDone, which is 23:59. The month commands do the same with lastDate: they take the day after the month's last day and step back only for 23:59. The Excel export loop builds each row's C_End_Date as Temp_Start_Date plus i + 1 days at Temp_End_Time, and it has no exception for any closing time.

The cause is that "next day" is always assumed, with 23:59 as the only special case. That is right for hours that cross midnight, such as 10:00 to 02:00, which the comments use as the example. It is wrong for ordinary hours: with 08:00 to 22:00, a single day covers the 1st at 08:00 through the 2nd at 22:00. The real rule is that closing falls on the same date whenever it comes after opening. The 23:59 case is really just one example of that rule.

I'll add Temp_End > Temp_Start to each existing OneHalfDone check, and do the same with Temp_End_Time > Temp_Start_Time in the export row calculation. I'll keep the 23:59 comparison instead of replacing it. It costs nothing, and it keeps the explicit "end of day" meaning if the opening time is ever 23:59 or later. I could pull the whole calculation into one helper, since the same block is repeated in every command. But there are many copies, some of them nested differently. A one-condition change at each site keeps the fix small and easy to compare, and the comments describing the rule get updated to say "23:59 or later than the start time".

Edge cases: when closing equals opening, as in a 24-hour day such as 10:00 to 10:00, the strict comparison keeps the end on the next date. That is what a full business day should mean. When closing is earlier than opening, the behaviour stays as it is today. In the month commands the adjustment has to apply to both Temp_End_Date and lastDate. Otherwise a March window with 08:00 to 22:00 hours would still run into 1 April. I also need to check that every command that computes a window gets the condition, including the nested one further down. Missing one would leave reports that disagree with each other.

Separately, the day command near the check-out history currently skips List_Accumulates. Its comment even records that the bill list keeps old contents. I'll load it with Get_Accumulates_By_Date(Start_Date, End_Date, 0), like the other day commands. The month command that builds List_Table also never loads List_Accumulates, so I'll load it for firstDate to lastDate before the totals are computed. Otherwise the grid disagrees with the totals shown next to it.

Tests should pin down several cases. With hours 08:00 to 22:00, a day report on the 4th must end on the 4th at 22:00. With 10:00 to 02:00, it must still end on the 5th at 02:00. With closing 23:59, it ends on the 4th. Equal opening and closing times end on the next date. A month report with same-day hours must end on the last day of the month rather than the 1st of the next month. Export rows must not overlap. After running the two affected commands, List_Accumulates should hold the bills for the selected window and not those from the previous query.